The Sudoku tests run the game on their own temporary data folders. To make that work they reach into private static fields of the game (the recorder's and the statistics' file paths), overwrite them, and delete the folder themselves. One test also seeds a finished level by hand-writing a line in the recorder's file format into a file whose name it has to know. This couples the tests to game internals and to a storage format they do not own. I want the tests to use the data folder the test player already provides, and to seed saved progress through the game's own recorder, so the tests survive changes to file names and paths.

Right now `Open` takes an optional data folder. When none is given it makes a fresh `sudoku-test-<guid>` folder under the temp path. Then it uses reflection to reset the `gameRecorderScp` singleton and to point `recordFilePath` and `StatisticScp.filePath` into that folder, and passes the folder to `Player` as `dataDir`. `Dispose` deletes the folder. The resume test reopens with `Open(dir)`. S14 builds its own folder, writes `sudoku_recoder.txt` with a raw encoded line, and opens on it. So the tests hard-code two file names and the recorder's line format, and they override private paths the game normally derives itself.

`Player` probably already starts on a fresh data folder when no `dataDir` is given, and `Application.persistentDataPath` then names that folder. If so, the overrides are redundant. I can give `Open` a simple flag for reopening on the data the last session left: with the flag it passes `Application.persistentDataPath` as `dataDir`, and without it it calls `new Player("Sudoku")`. I drop the `dir` field, the `Static` helper and the folder deletion in `Dispose`. Cleanup of those folders should be the harness's job, but that still needs a look. One thing I must check is that the game's `recordFilePath` and `filePath` really follow the new persistent path on each start. If they are statics fixed at first use, removing the overrides would leak data between tests.

I still reset the `gameRecorderScp` singleton by reflection. It caches the loaded record, and a new "process" has to read it anew. `Stat.Clear()` stays in both `Open` and `Dispose` for the same reason, and so that other areas' tests don't inherit statistics.

For S14 I don't write the file by hand. I open a session with `closeHome: false`, so the test doesn't click past the home screen first. Then I hand the game a decoded record through `GameRecorderScp.GetGameRecorder().SetRecorder(RoundRecorder.Decode(...))`, call `Save()`, and reopen with the flag. The record string is the same one the test used before, now without the trailing newline. The game's own writer decides the file name and layout. An edge case to keep in mind is the quit inside the reopening `Open`: the save thread may write once more on the way out. It should write the same record, because nothing in the session changes it before the quit.

The tests should still show that progress made in one session comes back in the next: in the resume test, 28 holes and the answered cell. In S14, a level 20 finished in an earlier session has to be reachable by paging back in the level list. Both should pass without the tests knowing any file path or format.